The document row collection misbehaves whenever a filter is involved. The property that reports whether a filter is active says the opposite of the truth. Setting the filter to null throws. Rows that are already cached in the filtered set get rebuilt or added twice on reload. The index setters write to the wrong list or check the wrong bound. Remove reports success when the filtered view is empty even though the unfiltered list still holds the row, and it reports success even when the removal failed. All of these should behave consistently.

Several separate faults share one root: the collection keeps two parallel stores, rows_list/rows_dictionary for unfiltered data and rows_list_filtered/rows_dictionary_filtered for filtered data, and a number of places mix them up. The property around the top of the class returns isFilterEmpty() directly, so it reads true when no filter is set. Judging by its use it is meant to report that a filter is active, so it needs the negation. The filter setter calls filter.Trim() and stores filter as-is, so a null argument crashes. I treat null as an empty string in both the comparison and the stored raw_Filter_.

In the load loop, the current order checks first whether the id is missing from rows_dictionary or stale, and creates a row if so. Only when the row already exists and is fresh does it consult rows_dictionary_filtered, and then it re-adds rows_dictionary[id]. So a row already materialised in the filtered set is never reused, and a fresh existing row gets added again. I check the filtered-cache reuse first: the id is absent from the unfiltered dictionary, present in the filtered one and not older than changed. In that case I add the filtered instance. Otherwise I fall back to the create condition. I keep this inside the same branch rather than restructuring the loop.

The plain indexer setter bounds the unfiltered write by Count and the filtered write by UnfilteredCount. That looks swapped, since UnfilteredCount bounds the unfiltered list elsewhere, so I exchange them. The overload that takes an unfiltered flag loads unfiltered data and then writes into rows_list_filtered, which is wrong. I write to rows_list there and route the remaining filtered case through the plain indexer. I still need to check what condition guards that overload's first branch, so the fall-through is reached only when I expect.

Remove exits with true when Count is zero. I change that so it exits early only if the unfiltered side is also empty or not loaded. At the end it returns true unconditionally and ignores res, so I return res. Tests should pin down each case: the property's value with and without a filter; assigning null as the filter; reloading with a cached filtered row, which should yield the same instance once; both setters hitting the intended list at boundary indexes; and Remove's return value when the filtered view is empty but the row exists unfiltered, and when the removal fails.